When the business integrity rules decide which EPD scenarios may stay compared, they use the first compared scenario's current calculation type. That type can be stale: with EPD disabled for the project, or before the retained type is applied. The result is that scenarios get wrongly kept or dropped from comparison. The check should use the type each scenario will actually have once the rules have run.

Right now the reference type comes from `epdScenario.CalculationType` of the first scenario with `IsCompared` set. Every other compared scenario must share that type to stay compared. The problem is that `CalculationType` is the value before this integrity pass settles it. When `EnableEPDForThisProject` is false the effective type should be `EPDCalculationType.None`. When it is true the scenario will end up with its `RetainedCalculationType`. Using the raw current value lets the reference disagree with the types the scenarios will really carry, so the wrong ones get uncompared.

The fix is to compute the reference the same way: `None` when EPD is off for the project, otherwise `RetainedCalculationType`. I still need to check that the foreach below compares each scenario against that same effective type and not against `CalculationType`. If it doesn't, the two sides would diverge.

A test should cover three cases:
- EPD disabled, so everything resolves to `None` and compared scenarios stay compared.
- Scenarios whose stale `CalculationType` differs from their `RetainedCalculationType`.
- No compared scenario, so the reference is null.